Picking up items in Stage 12 and Stage 9 can give the player the same item twice. Tapping the pink liquid again, or tapping the item box again for the jewel, adds a duplicate. Also, the Stage 9 box opens without the key ever being used. Items should be granted only once, the box should need the key, and the tests should check this.

In Stage12, GetPinkLiquid calls itemManager.ItemGet every time it fires. The game test for this file only asserts that the pink liquid sits in slot 0, so it would still pass if a second tap added a second copy. In Stage 9, OpenBox sets isOpenBox without checking for the key, and Getjewel has the same repeat-grant problem. My fix is to add early returns on isGetPinkLiquid and isGetJewel. OpenBox will go through UseItemCheck and UseItemViewDisable for "st9_key", so using the key consumes it.

Checking the first slot index cannot catch duplicates, so the harness gets a Held helper that counts how many item boxes show the item. The Stage 12 test will tap the liquid a second time and assert that the count is exactly 1. The Stage10 inspector field itemKinfe now maps to the item name st10_knife, so the tappability assertion and the Untappable list have to use that name.